The user-rights enum is moving out of prireTec.classes.solsaTec.cylatroRecht into the shared authorization contracts as BenutzerRecht. The purchase-order edit form still casts its raw right numbers to the old type. It needs to use the shared type so the form keeps compiling, and so the status-and-rights rule for editing behaves exactly as it does today.

The edit gate in this form allows full editing when the order status is 0, or status 5 plus right 181, or any status plus right 189. It builds the rights by casting the numbers to prireTec.classes.solsaTec.cylatroRecht.Recht before passing them to Rechte.Instance.CheckRecht. The other call sites in this migration already pass CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht, so CheckRecht probably takes the new type now, and the old cast would no longer compile.

I keep the numeric casts, fully qualified, rather than switching to named members. I can't be sure which names 181 and 189 map to. Keeping the numbers keeps the values identical, as long as BenutzerRecht keeps the same underlying numbering, which still needs a look. The Status casts stay untouched. Other files are switching their using directives and qualified names the same way. Any test should check that status 0 allows editing without rights, status 5 allows it with 181, and 189 allows it at any status. Failing that, everything stays locked.